The filter Load and Save commands in several views each build their own XML file dialog, with the same default extension and filter string copied into each one. A change to how filter files are picked then has to be repeated in every place. The views should share one way of picking a filter file so they stay consistent.

In this view, MenuBtnFilterLoad_Click creates an OpenFileDialog, sets DefaultExt to ".xml" and Filter to "XML (*.xml)|*.xml", and returns early unless ShowDialog(this) is true. Only then does it call LoadFilter with the file name. The same block is copied into the other views' load and save menu handlers and into btnSaveFilter_Click, with only the dialog type and what is done with the chosen file changing. FilterSettingsXml already groups the shared filter XML code for these views, so a helper there that takes the owner Window and a save flag fits better than a base class or a per-view method. Because SaveFileDialog and OpenFileDialog both derive from FileDialog, one body can set the extension and filter for both.

The helper returns the chosen file name, or null when ShowDialog is anything other than true. That keeps the current cancel behaviour: on null the handler does nothing. Load must pass false so the dialog is still an open dialog. The other load/save handlers and btnSaveFilter_Click change the same way. A test should check that cancelling never calls LoadFilter, and that the dialog still offers only .xml.